When the CTI client's WCF channel drops, for example after a network failure, later attempts to place a call from Outlook do nothing until the add-in restarts. The next MakeCall should open a fresh channel and place the call, so users can dial again without restarting Outlook.

The CTI tests drive cti.MakeCall against a fake telephony service that records each call in telephony.Calls. The client channel is probably held in a shared CTIContractClient.CallInstance and reused for every call. Once that channel is aborted or faulted, reusing it probably fails, so calls stop reaching the service. The fix I expect is in the client code: before use, check the channel's ICommunicationObject state and build a new channel when it is Faulted or Closed. I prefer that to catching the exception and retrying, because it keeps the decision in one place. Those client-side details still need a look.

The test pins down the behaviour from outside. It makes one call so the channel exists, records the count, casts CallInstance to ICommunicationObject and calls Abort() to simulate the drop, then calls MakeCall again. It asserts that exactly one more call reached telephony. That means the second call must neither be lost nor sent twice.